When the remote cheque template gallery returns a body that is not valid JSON, or valid JSON with no template list, the template editor fails with an unhandled exception or a null reference later on. It should instead show the usual "failed to load template list" message and fall back to an empty gallery. Separately, the 404 path should not leave the HTTP response open.

Today, after downloading rawList, the code calls JsonConvert.DeserializeObject on it directly. It only guards against the whole result being null, which happens for a body of "null" or an empty body. A malformed body makes the deserializer throw, and nothing here catches it, so the exception escapes the load. A well-formed object that has no Templates property deserializes fine but leaves Templates null. That probably breaks whatever code iterates the list later. I wrap the deserialize call in a try/catch that logs at Warn and sets loadedList to null. I then widen the check to loadedList?.Templates == null, so every bad case runs through the one existing path: the error message and then GetEmptyListObject. Resetting loadedList to null in that branch keeps a half-filled object from lingering.

In the NotFound filter, the WebException carries a response that is never disposed. I close e.Response there so the connection is released.

Tests should cover four bodies: invalid JSON, "null", an object without Templates, and a valid list. The first three should each give an empty list plus the error message, and the valid one should load normally.